In the diagram grid code, the flag for "no saved view is selected" is called `lbView` in the cell handler and `lbIsView` in the diagram context-menu popup. Both names say the opposite of what the flag holds: it is true when `ddcDiagram.poSelectedView` is null, meaning the live grid is showing. Anyone reading the menu rules, such as "Measure All is enabled when it is a view", gets them backwards. I want the name to say what the flag means. Behaviour must not change. A similar inverted name in the central key settings code should get the same correction.

The flag is computed as `ddcDiagram.poSelectedView == null` in two places. In the cell handler near the top, `lbView` gates an early return. When no view is selected, the handler returns if the cell's `poPaths` is null and `CZWVGlobals.poDeviceHandler.pbConnected` is false. In `popDiagDiagram_Popup`, `lbIsView` is the main condition for nearly every measuring and routing item: `miMeasureSelectedRow`, `miRediscoverRoutingSelected`, `miMeasureEntryPointsSelected`, `miMeasureAll`, `miMeasureMissing`, `miMeasureEntryPointsAll`, `miCheckRoutingDataAll`, `miCheckRoutingDataSelected` and `miMeasureSelectedCell`. The code is right. The names are wrong: "is view" is true exactly when there is no view.

That inversion is the whole problem. The rules themselves make sense. Live measuring and routing commands only apply to the live grid, not to a stored snapshot. But with the current name, every line reads as though those commands are enabled only while a view is showing. Sooner or later someone will "fix" it by negating the condition, or add a new menu item with the wrong polarity. The fact that the two methods use two different names for the same thing also hides that they test the same state.

I could keep a view-oriented name and flip the value to `poSelectedView != null`, then negate every use. That would touch every boolean expression in the popup, some of which already combine `&&`, `||` and `!` over `gbIsSlave` and power-source checks. A slip in one of them would quietly change which items are enabled. Renaming to `lbLiveGrid` keeps every expression exactly as it is, and each line now reads correctly: for example, `miMeasureAll.Enabled = lbLiveGrid`. I'll use the same name in both methods so the shared meaning is obvious.

I'll leave the odd form `lbLiveGrid != false` in the `miCheckRoutingDataSelected` line and the ternary `liCol == liRow ? false : lbLiveGrid` as they are. Both equal the plainer form, but this change should be a rename only, which keeps review trivial. The comments about row measuring being enabled from the row header, and about testing the diagonal by `piDiagColPosition`, stay accurate, so they need no edit. `miShowGraph.Enabled` does not use the flag and is unaffected.

The central key settings code has the same kind of mistake. `bFunctionsReadOnly` is set from `bOwn`, drives `Enabled` on the key and timer combos, and `edtTimerValue.ReadOnly` is set to its negation. So it really means "editable", and I'll rename it to `bFunctionsEditable`, including where it is passed to `mUpdateEditsAndCombosValues`. It would also be worth checking whether that method's parameter name carries the same inversion, and searching the project for other locals assigned from `poSelectedView == null` that read like "is view".

Since nothing should behave differently, a test should pin down the enable states on both sides of the flag. With a view selected, the measuring and routing items are all disabled from the popup. With the live grid showing, they follow the row, column, diagonal and slave/power-source rules as before. For the cell handler, with no view selected, no paths and a disconnected device handler, it should still return early. For the key settings, own settings should leave the combos enabled and the timer edits writable, and inherited settings the opposite.